The region labels in the UIScanTachographChart constructor and its chart-control login setup still carry old tracking references. One reads "TCO pRODUCT pATCH 180", and two others are prefixed with "VDOKLOCWORKS-10185 |". These labels tell a reader nothing about the code inside them. They should describe what the enclosed code does, matching the cleanup of tracking markers elsewhere in the UI project.

The constructor opens a region labelled "TCO pRODUCT pATCH 180". The code inside it reads the tab size from the resource "TCO.IDS_CHARTNAME" for the current culture, so I'll name the region "Tab size". Two other regions mark where axSVChartControl gets Operator, CompanyAccount and UserCategory from Globals, once before SetupClient and again after SetUser. Both labels begin with "VDOKLOCWORKS-10185 |". I'll keep the descriptive part, "Remote Read and TCO Mode Switch Login Handling", and drop the prefix.

I'm only rewording region names, which are ignored at compile time, so behaviour can't change. The #region/#endregion pairs stay exactly as they are. The existing comments that note the operator values are set twice also stay, because they document real behaviour rather than history. The partial class has its callback and thumbnail code in another file, where the PKDIAG and BugFix markers are being cleaned up too, so both parts will read consistently. Nothing needs a new test. A successful build, plus a quick check that the regions still fold properly in the editor, is enough.